The class in the Dalronia.Formatting namespace declares the `IsSuppressed` property more than once, so it does not build. Cell layout, the paragraph split and the line breaker should all set and read the suppressed state through a single property.

Right now two `IsSuppressed` properties follow one another, each with a get/set over the `suppressed` field. Only their doc comments differ. One says the cell layout sets it when content overflows. The other says `MarkOverflow` in the paragraph split and the line breaker read it. C# does not allow a class to declare a member name twice, so this is a compile error. The accessor just above probably already exposes the same field, possibly under the same name, which would make the clash worse. All of these wrap the same field, so removing the duplicates changes no behaviour. Each caller already uses the name `IsSuppressed`, so nothing has to be renamed. The read-only `IsLocked` also reads `suppressed` and stays as it is.

I am removing both duplicate blocks rather than renaming one of them. Distinct names for one flag would only suggest separate states that do not exist. I still need to check that the accessor kept above is named `IsSuppressed` and has a setter. If it does not, the cell layout and split code would fail to assign the flag. The other changed files probably adjust those callers, so I will look them over. A test should set the suppressed flag through the remaining property and then check that both the getter and `IsLocked` report it. Beyond that, the project has to compile.